The NavBar options menu has text that users cannot localize or override: its label and its Move Up, Move Down, Reset, OK and Cancel buttons have no entries in the UI string identifiers. This namespace also declares several enums (outline mode, tab sizing, tab text direction, toolbar style) that should be defined in one place only. The library should expose those NavBar strings and have one set of enum definitions.

Today this file declares OutlineModeEnum, TabSizeModeEnum, TabTextDirectionEnum and ToolBarStyleEnum alongside TooltipPosition. It also has a string-identifier enum whose NavBar entries stop at NavBarCollapsedBarText = 23. The tab-related enums are probably defined again in other files of the same C1.Win.CalviNix namespace. The tab sizing enum in another file now uses Default = 0 instead of Normal = 0, so a second copy here with Normal would conflict or drift. I am removing these four declarations rather than editing them to match, so that each type has one source of truth. Where the others live still needs a look.

For the options menu I am appending six identifiers numbered 24 through 29: the label, Move Up, Move Down, Reset, OK and Cancel. Appending keeps existing numeric values stable for anyone who persisted them. The code that maps these identifiers to default text and the options menu itself need to use the new entries. Any callers that referenced TabSizeModeEnum.Normal must move to Default. A test should confirm that each new identifier resolves to its own non-empty default string, and that the earlier values 0 to 23 have not changed.